Arena code still refers to game-mode enum members that have been renamed, and the arena flows pass the EVENT mode where the arena mode is meant. Arena scenes should pick the ranking sub-type correctly and return to stage selection in arena mode, so everything compiles against the updated shared enums.

The arena result screen picks its back target from gameModeSubType. It routes CommonDataClass.GameModeSubType.RANK to "ArenaRank", FRIEND and WIFI to "SelectExtraStage" with a "Mode" parameter set to GameModeType.EVENT, and anything else to "Lobby". Later it checks for RANK again before filling __UI_RankingInfo1 and __UI_RankingInfo2. The shared enums now call the ranking sub-type RANKING, so RANK no longer matches. Also, the ready screens that start these matches will pass GameModeType.ARENA, which means EVENT is the wrong mode to hand back to stage selection.

My fix is to rename the member references and not add aliases to the enum, because the other callers (the ready screens, the lobby router, stage filtering, friends) are moving to the same names. I keep the switch shape, the scene names and the lobby default as they are. A test should check that a RANKING result returns to ArenaRank and fills both ranking panels, and that WIFI and FRIEND reopen SelectExtraStage with Mode equal to ARENA. The remaining old enum names across the project still need a look.